Encrypted datum parameter files that carry a "!@#" filler inside their decrypted numeric fields no longer load. The stored parameter value fails to parse and is silently dropped, and from file version 8 onward the date and user-type fields throw while the file is read. Such files should load with these numeric values read correctly, so existing encrypted datums keep working.

When the reader reaches the encryption section, it reads `IsEncrypted` as plain text, then decrypts the lines after it with `rand.Decrypt` and passes the numeric ones straight to `double.Parse` or `int.Parse`. A decrypted text that still holds the "!@#" filler is not a valid number. For `EncryptionPWD` the parse sits inside an empty catch, so it fails quietly and the later fields are decrypted with whatever value `EncryptionPWD` already had. For `File_Version >= 8`, the `expirDateYear`, `expirDateMonth`, `expirDateDay` and `UserType` parses are not guarded at all, so the exception escapes this block.

I'll strip the "!@#" marker from the decrypted text before each numeric parse. That keeps `rand.Decrypt` unchanged for its other callers and keeps the file format as it is. I'm leaving `IsLimitDevice` and `LimitedDeviceID` alone for now. Whether their decrypted text can carry the marker still needs a look, since `LimitedDeviceID` is kept as raw text. The writer side probably needs checking too, to confirm it is where the marker comes from.

A test should write an encrypted datum file whose decrypted numeric fields include the marker, then check that `EncryptionPWD` and the version-8 date and user-type fields all read back as the intended numbers. A second check should load an older file without the marker and confirm it still reads the same values.